The Texts page in Settings lets a user rename the shell's labels, and the values are saved (for example Text01 and Text13). The menus ignore them, though. The taskbar's extra button and the entries in the shell menu still show their built-in labels. Saved texts should appear in both places after the texts are reloaded. A renamed entry must still do its job: the task-list entry should still open the settings form on the task switcher. Users who customise or translate labels should see their own wording everywhere, without losing any function.

The shell menu and the taskbar's extra button build their captions from fixed label constants. The old test relies on this: it checks `ShellMenu.GetBatteryText` against `MainBatteryLabel` and `BackupBatteryLabel`, and it looks up `ShellMenu.SpecialItems` by `SafeExitLabel` and `TimeLabel`. So the texts saved on the Texts page never reach the menus. Worse, the action behind an entry appears to be looked up by its caption. If I only swapped the caption for the saved text, the lookup would probably miss, and the entry would quietly stop working.

My plan is to read the captions from `Settings.Texts`, keep each action tied to the entry rather than to its displayed string, and check the task-list entry in particular. I considered re-keying `SpecialItems` on whatever text is current, but that breaks whenever the user types a label that matches another entry's, or leaves a field empty. The old battery and special-item test pins down exactly the label-keyed tables I'm moving away from, so I'll replace it rather than patch it. Whether `GetBatteryText` and `SpecialItems` remain in their current form still needs a look across the project. I'm also tidying the settings accessor: the colour set is reached through `Settings.dmf.dmu`, no longer through the unclear `dvz`, and the other test files that read colours follow the same route.

One edge case is timing. The taskbar control needs to pick up the new text when it is shown, not only when it is built, so the test shows it and hides it again before reading `_extraButton`. Another is that the menu's item positions depend on how many top-level windows exist. The task entry sits at index `GetTopLevelWindows().Length + 1`, and the test picks that entry through `CE_MENU_PICK`.

The new test sets Text01 to "Programs" and Text13 to "Tasks", then reinitialises `Settings.Texts`. It asserts that the extra button reads "Programs" and that the menu entry at that index reads "Tasks". Picking that entry must leave `SettingsForm`'s current panel as a `ListSwitcher`. In a finally block it clears the environment variable, hides the settings form, removes both settings and reinitialises the texts, so later tests see the defaults.